Several goodwill and capacity calculations wrap integer values in explicit decimal casts that the language already performs implicitly. The casts add noise and can make readers wonder whether they change precision or evaluation order. They should go, with every computed value staying exactly the same.

Today the ultimatum-restore branch computes the product of `coalition.Target` and `rules.UltimatumRestorePercent`, casts it to decimal, and divides by 100m. The plain-restore branch and the break branch cast `coalition.Target` before comparing it with `relation.Goodwill` or multiplying by 0.25m. Both operands are probably integral, and C# converts integral types to decimal implicitly whenever a decimal operand or a decimal `Math.Max`/`Math.Min` overload is involved, so the casts do nothing. The one place where placement matters is the restore expression. Without the parentheses, `*` and `/` are still left-associative, so the integer multiplication still happens first and only its result is promoted before `/ 100m`. Overflow behaviour and the rounding of the result are therefore unchanged.

The capacity lines in the other runtime file have the same pattern: `Math.Max(0L, …)` yields a long that meets 0.8m or 1.4m, so I'll drop those casts too. Existing tests on restore, break, and capacity values should pass as they are. A test with a large `Target` times percent would guard the evaluation order.